The fine window (PokutaOkno) opens with its data browser showing no columns, so users can't see the fine records at all. The same thing happens in the other record windows: the advance-payment window, both arrears windows, the interest window and the penalty window. Their browsers come up empty. The fine window should list, for each record, the birth numbers, the member-part ID, surname, entitlement, percentage, fine amount, relief, payments, remaining balance, fine date and description. That way users can browse and check fines without opening each record on its own.

Right now the PokutaOkno constructor builds its edit controls and fixed texts, such as oDCid_mcasti, oDCSC_KS1 and oDCSC_KS2, then sets the menu to Z1_UPDATEMENU and calls PostInit. Nothing ever gives the Browser a column, so the grid has no layout even though the class probably already declares the oDB* column fields. The fix is to create a DataColumn for each field the browser should show and pass it to the Browser with an AddColumn message. The fields are RODCIS, RODCIS1, RODCIS2, ID_MCASTI, PRIEZVISKO, PRAV, PERCENTA, POKUTA, ULAVA, UHRADY, ZVYSOK, DATPOK and POPIS. Each DataColumn gets width 10 and the field's symbol.

I send the message late-bound through XSharp.RT.Functions.Send and don't call a typed method. That matches how the related windows are being fixed in the same pass, and Browser is probably typed loosely at this point. I assign each column to its oDB* field inside the same expression. That way later code, such as PostInit or event handlers that change captions, widths or pictures, can still reach the columns by name. The columns have to be added before PostInit, because PostInit may well adjust them.

The other windows need the same treatment with their own field lists. DovPredpis uses DOVPREDPIS, PREPLATOK and ROK. NedoplOkno_nv uses NEDOPL, DRUH, POVNEDOPL, KS, POZN and SUMAEXEKUCIE. Urok1Okno and PenaleOkno use SUMAPEN, DATPREP, and in one case the euro fields. NedoplOkno uses TYP among others. Before relying on this, I still need to check that every symbol matches a real field in the server each window is bound to, because a misspelled field name would probably only fail at runtime. A test should open PokutaOkno on a sample fine table and confirm the browser has those thirteen columns in that order, each showing the matching field's value.